The printer module no longer builds against the current SystemValue logging helper: three catch blocks call RecordAlertInfoLog with a named isWriteFile argument that the helper apparently no longer accepts. The calls should compile again, and exceptions should still be logged without writing a log file.

In three places in MiviDor.Printer, a catch block passes ex.StackTrace, ex.Message and isWriteFile: false to SystemValue.RecordAlertInfoLog. Two of those methods then return printText. The compile error most likely comes from the helper's third parameter no longer being called isWriteFile. Other files in this build cleanup also fix stale references, such as partially qualified TraceManager and Common prefixes. I could rename the argument to whatever the parameter is now called, but passing false positionally works regardless of the name. It also avoids breaking again if the parameter is renamed later.

The catch is that a positional argument binds purely by position. I still need to check that RecordAlertInfoLog's third parameter is a bool that still means "do not write to file", and that no overload would pick up (string, string, bool) differently. I should also search the project for any other calls that still use isWriteFile:. A build check is the main test. After that, an exception thrown in one of these methods should still be logged, with no file written, and printText should still be returned.